The Ethernet toolset code still uses its own names for shared state values, such as the OS message state for success. Those state types now live in the Qualefen.Chp.Communication library under different member names. The command-and-response code must build against those names without changing what it does.

When the response comes in, this class sets State from requestSuccess. It uses OsMessageState.Success if the result is ResponseResult.Success and Failed otherwise. Only then does it signal m_responseWaitHandle, so a waiter that wakes sees the final state. In the library's form of the enum, the success member is Succeeded, not Success. The other files are moving in the same way: UpdateNetworkAddressStep, OffloadServiceState, OutingOffloadState and SendPhase all switch to new member names, and the offload file gains a using for Qualefen.Chp.Communication. So I add that using here and change the one member name. I keep the logic and the order of setting the state and then signalling.

The file still imports DordaVio.Toolset.Ethernet.States. I need to check whether that namespace still defines its own OsMessageState. If it does, the name becomes ambiguous and the old copy has to go. Any code that compares against the old Success member also needs updating. A test should check two things. A successful response must leave State as Succeeded before the wait handle fires. Any other result must leave it as Failed.